FlexibleDecimalConverter parses string amounts such as "$1,234.56" differently depending on the machine's culture. On comma-decimal cultures the dot is not read as the decimal point, so values deserialize wrong. Parsing should give the same result on every machine, with a dot as the decimal separator.

Today the string branch of FlexibleDecimalConverter strips "$" and ",", trims, and calls decimal.TryParse without a culture, so the thread's current culture decides the result. Since every comma is already gone, the only separator left is whatever dot the input had. On a culture like de-DE the dot is the group separator, so "1234.56" no longer means 1234.56 there. I pass NumberStyles.Number with CultureInfo.InvariantCulture so the dot is always the decimal point. I don't set the culture globally or try to detect the input's format, because stripping commas already commits us to dot-decimal input. NumberStyles.Number still allows leading and trailing whitespace, a leading sign and a decimal point.

A comma-decimal string like "12,50" still reads as 1250. That is now consistent on every machine, and I rewrite the comment to say so rather than imply culture dependence. The null return for empty or unparseable strings stays as it is. A test should run under a comma-decimal culture such as de-DE and assert that "$1,234.56" yields 1234.56 and "12,50" yields 1250. It should also assert that a junk string yields null.